The download tests are cluttered: every caller of the test helper that looks up a download item has to cast its loosely typed result back to a dictionary, and the generic collections namespace is spelled out in full everywhere. I want these tests tidier and easier to read, with no change in what they check, so that adding more download assertions stays simple.

Right now `Item(id)` returns `object`, even though it really builds a `Dictionary<string, object>`. It deserializes the list response with `JavaScriptSerializer` and picks the first entry whose "id" matches. So `StateOf` and the movie download test both wrap the call in a fully qualified cast before they index "state" or "url". The cast is noise, and it repeats a type the helper already knows. I'll change the return type to the dictionary and add a `using System.Collections.Generic;` so that the long namespace prefixes go away, both inside the helper and at the call sites. I could instead have added a small helper per field, but that is more code than these two callers need. Returning the typed dictionary keeps the call sites flexible.

Nothing about the behaviour changes. `FirstOrDefault` can still return null when no item matches, and indexing it will throw just as the old cast-then-index did. The polling loop in `StateOf` works exactly as before. I should check that no other code in the file depends on `Item` returning `object` and that the new using doesn't clash with other names. There's nothing new for a test to pin down; the existing assertions on "done" and the served body and range still cover it.